The helpers in DesignerUtilities named ConvertSingleToInt and ConvertDoubleToInt, and NumericHelper.Round, do not round anything. They return the place of a number's first significant digit. The names mislead readers, including PercentageAttribute's precision logic. Rename them so they say what they compute, with no change in behaviour.

NumericHelper.Round is documented as giving the digit count for magnitudes of 1 and above (42 gives 2) and a negative place below 1 (0.42 gives -1, 0.0042 gives -3). Zero gives 0. That is a digit place, not rounding. The DesignerUtilities wrappers say "Rounds a float/double", yet PercentageAttribute uses them to derive decimal counts. GetDecimalCount takes the absolute value of the minimum of 0 and the result. So the misnaming is what makes that logic hard to follow. I could leave the names and fix only the comments, but the call sites would still read as rounding.

So I rename the core method and both wrappers to FirstDigitPlace. I overload the wrappers on float and double instead of keeping separate type-suffixed names, and I fix the summaries. The callers need updating: the PercentageAttribute constructor and GetDecimalCount, and SignificantDigitRounder. Behaviour must not change. A test should confirm the documented values (42→2, 0.42→-1, 0.0042→-3, 0→0), and that the default precision for bounds like 0.1 and 2.0 stays the same.